When the friends lookup fails during this view model's LoadData, the exception escapes an async void method and can crash the app instead of being reported. A failed referral check should be logged and loading should continue. This is part of making load failures in view models reported rather than fatal.

LoadData is async void, so nobody can await it or catch what it throws. The call to ReferService.GetFriends(true, false) sits outside any try, and the doc comment already admits that an exception there goes unhandled. A network or service error at that point would surface as an unobserved exception on an async void. That typically takes the app down, and the later load steps never run.

I'll wrap just the GetFriends call and the ShowRaf decision in their own try/catch and report the exception through Crashes.TrackError. This matches the per-step try that already follows in this method and the pattern I'm applying in the other view models. I'm not converting the method to async Task, because that would touch every caller. On failure ShowRaf is simply left as it was; it's only ever set true here. I'll update the doc comment. A test should make GetFriends throw and confirm that LoadData still reaches its later steps and reports the error.